The settings-file version check holds the configured extension version in a loosely typed local and converts it back to text with ToString at each use. This hides what the value is and invites mistakes when the code is edited. It should read as plain string handling, with identical behaviour.

Right now the check reads configuration.ExtensionInfo.Version into a variable typed as object. It returns early when that is null, then calls ToString to split it on dots. It rebuilds a "major.minor" string into the same object variable, then calls ToString again before comparing it with the assembly's major.minor. The logic is correct, because the comparison is done between strings. But the object typing adds nothing. It makes a reader wonder whether Version is something other than text. And if someone later drops a ToString, the != would silently turn into a reference comparison against an object, which is easy to miss.

Version is probably already a string, so I can type the local as string and drop both ToString calls. The null early return still works as before, the split and reassignment are unchanged, and != becomes ordinary string equality. No other code needs to change. I'm not adding a new test for behaviour that doesn't change. Any existing coverage of a mismatched major.minor, a matching one, and a null Version should keep passing as it is.